Several test classes each keep their own private copies of the same UI helpers: the recursive control finder, the routine that opens a white 100×100 PNG in FormMain, the protected-event raiser and the tool drag. The copies can drift apart and make the tests harder to maintain. Each helper should exist in one place, and the other test classes should use that single copy. Test behaviour should not change.

This test class has its own static Find<T>. It walks root.Controls depth-first and returns the first control of type T that matches the predicate. The puzzle tests use it to find the button whose DialogResult is Yes, either to click it or to check that it is disabled. EffectDialogTests already has the same Find<T> body, but as a private method. I'll make that one internal, delete the local copy here, and call it as EffectDialogTests.Find<Button> in both puzzle tests. It's still worth comparing the two bodies to be sure they really are identical, so the search order can't change. The only other choice would be a new shared helper class, but the task is only to remove duplicates, and reusing an existing internal static is the smallest change.

The same cleanup applies to the canvas helpers. CanvasToolsTests' Open, Raise and Drag become internal. The text-tool tests and GridSnapAndEffectBrushTests drop their own Open, and the text tests also drop Raise and Drag, and call the CanvasToolsTests versions instead. The text tests' copy of Open built its file name through TempFile(".png"), while CanvasToolsTests builds a GUID .png name under the temp path directly. That should give an equivalent file. There are no new tests. The existing puzzle, text and grid tests should pass unchanged, which shows the shared helpers behave the same.